The code that fills the vendor group dropdown on the product transfer receive report keeps its rows in a variable named for material groups. That name is misleading to anyone reading or maintaining the page. The variable should be named for what it actually holds: vendor group data.

The method that fills ddListVendorGroup calls getVendorGroupData() and stores the result in a DataTable named rsMatGroup. It then loops over the rows, inserting each VendorGroupName as item text and VendorGroupID joined to ShopID with an underscore as item value. Afterwards it inserts "All Vendor Group" at position 0. The "Mat" name was probably carried over from a similar material group loader. It suggests the data is material groups when it is vendor groups, which invites confusion when someone edits either loader.

I'll rename the local to rsVendorGroup everywhere it appears in this method. The variable is local, so nothing outside the method refers to it and no other code needs to change. Behaviour is meant to stay exactly the same: the same items in the same order, with the same values. Any existing check of the dropdown contents should pass unchanged. The only thing to verify is that every use of the old name in the method is replaced, so the page still compiles.